The WCF client wrapper in KNmBasliBD builds with a steady stream of compiler warnings, and none of them point to a real problem. Several catch blocks declare an exception variable they never use. One file has a using directive for System.ServiceModel.Description that nothing needs. A few places cast a literal zero to object when assigning it to an object out parameter. The noise makes real warnings easy to miss. I want these files to compile cleanly, with the reconnect-and-retry behaviour, the error codes and the messages exactly as they are now.

The wrapper methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and one more further down) share a pattern. Some exceptions are rethrown as COMException with their message. A System.ServiceModel.CommunicationException, and in AS_GetRecords also a System.TimeoutException, is caught, InicializaServer() rebuilds the connection, and the call is retried on com. Those retry branches bind the exception to `e` but never read it, so each one raises an "unused variable" warning. The COMException branches do use `e.Message`, so they stay as they are.

The fix for the retry branches is to drop the variable name and keep only the exception type. Adding a filter or logging `e` would change behaviour, and I don't want that. The block in the method that returns error codes through p_data_out and p_txtError is different: it reads `e.Message` into p_txtError, so it keeps its variable. In that block the only change is that `p_data_out = (object)0` becomes `p_data_out = 0`. The int still boxes implicitly into the object out parameter, so the caller gets the same boxed zero, and the return value of 1 is unchanged.

On the using directives, nothing in this file appears to use System.ServiceModel.Description, so I remove it. System.ServiceModel stays, because the file probably relies on it elsewhere, and the catch clauses spell out the full namespace anyway. In the companion file the bare `using System.ServiceModel;` looks unused too, and I'll remove it there. Before I do, I still need to check that no unqualified ServiceModel type (a binding, EndpointAddress, a channel factory) is used there. If one is, the build breaks, and the compiler will tell me at once.

Edge cases: the catch order has to stay exactly as it is, because CommunicationException catch blocks sit after the more specific COM/fault handlers, and C# rejects a general catch placed before a derived one. Only the variable names go, not the clauses, so ordering and reachability don't change. The TimeoutException retry in AS_GetRecords stays a separate clause. TimeoutException does not derive from CommunicationException, so merging the two would alter which errors trigger a reconnect.

For verification, the build should produce none of these warnings and no new errors. A behavioural test can fake the com proxy so that it throws CommunicationException on the first call and succeeds on the second. It should check that InicializaServer runs once and that the retried result comes back. It should also check that the error-code method still returns 1, with p_data_out boxed as int 0 and p_txtError carrying the exception message.